Deck editing, worker handling and the instant shop refer to hero positions, a worker's starting state and shop product kinds by names these enums do not have. We need those names to exist with the right values. Deck heroes, new workers and shop rows should then map correctly.

Today PositionType only knows MainHero, SubHero and SiegeWeapon. WorkerState has WAIT, BUILD and RUN with no name for the state a worker starts in. ProductType ends at BATTLEKEY and, apart from GEM, has nothing that lines up with the PRODUCT_TYPE numbers of the shop_product table. Rather than renaming members and touching every existing user, I add aliases. Hero and Extra equal MainHero and SubHero, since deck slots 0-4 hold main heroes and 5 and up hold extras. NONE equals WAIT. CASH_ITEM and AD take their values from eProductType.ITEM and AD_SHOPCLASS, so the shop numbers have one source. That needs a trailing comma after BATTLEKEY.

Aliases share a value, so ToString may return either name. The new shop values may also collide with an existing ProductType member's number. Any switch that lists both names of one value fails to compile, so switches over these enums need a look. A test should check that each alias equals its target, including the casts against eProductType.